When the share action cannot show the system share sheet and falls back to opening the containing folder, it reports that the folder was opened even when that fails. Callers should be told truthfully that nothing was opened, so they can inform the user instead of silently doing nothing.

Today the fallback path, reached on Windows, Linux and when the macOS sheet fails, calls AbrirLaCarpeta and always returns Camino.AbrioLaCarpeta. AbrirLaCarpeta wraps its Process.Start calls in a try with an empty catch, so any exception from launching the folder opener is swallowed. The result claims success no matter what. I want the outcome to reflect reality without letting the exception escape, because the swallow-everything behaviour is probably there so sharing never crashes the app.

So I'll make AbrirLaCarpeta return a bool: true at the end of the try, false from the catch. The caller maps it to AbrioLaCarpeta or a new enum member, NoAbrioLaCarpeta, with value 3, keeping the existing numeric values unchanged. Returning a bool is lighter than rethrowing or adding another out parameter. One edge case stays as is: Process.Start may return null without throwing, which still counts as success. Callers that switch on Camino still need a look to handle the new value, and a test should check that a failing launch yields NoAbrioLaCarpeta.